When fetching the exchange rate from the internet fails, the error is silently ignored, so the user doesn't know the rate wasn't updated. Also, the currency is only saved when a match arrives. The user should see the failure, and the currency should be saved either way.

Today the call to PribeTiaAPIv1.ObtenerMonedas sits in a bare catch that swallows every exception and leaves ls empty. The loop then matches nothing, so neither moneda.Factor nor txtFactor changes. TablasGeneralesNegocio.ActualizarMoneda is only called inside the matching branch, so a failure or a missing match means nothing is written and the user gets no sign of it. I'm catching the exception and passing it to Utils.MensajeError with a Spanish message, so the user knows the online rate couldn't be fetched. I keep the flow going instead of returning, because txtFactor is re-enabled afterwards and I want to keep that.

Next, I move ActualizarMoneda out of the loop so it runs once after the lookup, whether or not a match was found. When the service fails, the currency is saved with whatever factor it already holds. The existing comment needs rewording to say this. A test should check two things. First, a failing service shows the error and still saves the currency with its prior factor. Second, a successful match updates both the factor and the text box and saves exactly once. It's worth checking whether a repeated match in ls could previously have triggered more than one save.